Civil roads can now be drawn, but nothing marks the keep-out distance around them. Road outlines should get a keep-out zone drawn on its own general layer, red and dashed like the Sunbeam keep-out layer. That way the zone stays separate from Sunbeam-specific layers, and users can see and toggle it independently.

The layer catalogue in Solar.Core lists each drawing layer as a LayerInfoItem with a name, a colour and sometimes a line type. The only keep-out entry today is SunbeamKeepOutZone ("Syrarel_Sunbeam_Keep_Out_Zone", red, dashed), which belongs to the Sunbeam product. The new keep-out worker buffers a road outline by the keep-out distance. It needs a layer to draw that zone on, and it reaches the catalogue through LayersInformation.Instance. Reusing the Sunbeam layer would mix road zones into Sunbeam geometry, and anything else that works on that layer could then pick them up.

So I am adding a KeepOutZone entry named "Syrarel_Keep_Out_Zone". It uses the same red colour and Dashed line type as the Sunbeam one, so both look the same on screen, and it sits beside the other items. The worker calls layerInfo.Create before drawing, so a drawing that does not have the layer yet gets it then. A test should check the layer's name, colour and line type. It should also check that a zone drawn with a positive distance lands on this layer, and that a distance of 0 or a null road draws nothing.